The board tests and the crossword tests each run their own copy of the loop over all 23 chapters and their levels, and each writes out the same answer-box bounds check. The two copies can drift apart. Each test should state only the per-level rule it checks, with the level walk and the box check kept in one shared place.

Right now BoardTests and CrosswordTests each declare a private levelCount with the same ternary: 5, 5, 10, 15, then 20 levels per chapter. Each runs the same nested loop. It calls Play.startAt(fsl), then gm.inBrd(lvl), checks the level, and calls gm.inMp(). Both also write out the box condition inline: 2.75 either side of x, 0.5 above and −3 below, with a 1e-4 slack. That condition is duplicated, and the map's level counts live in two places, so a change to either has to be made twice. I'll move the walk into Play as everyLevel, which takes a callback with the "fsl/lvl" label and the GameManagerScript. I'll add assertInBox, which takes a position and the full cell size. A callback keeps each test's crss filter and its own assertions local, which is better than a shared helper with a mode flag.

Returning to the map after the callback still has to happen for every level. The board test's early return for crossword levels must not skip it. In both tests the filter is inside the callback and everyLevel calls inMp itself, so it is fine. The board test passes size and compares overlaps against size rather than 2*half, which is the same bound. The failure messages still carry the level label. The tests should pass exactly as before.